Each time the cat-walk tempo window is shown again, it stacks another click handler and another group-end handler on the tempo manager. It also builds a fresh set of marker items on top of the ones already there. So item-end and group-end logic fires several times, and old markers pile up. Reopening the window should leave exactly one handler each and one clean set of markers.

In the setup path, CallBackBegin is assigned with =, so it always holds one handler. CallBackClick and CallBackGroupEnd are attached with +=, though, so every repeat show adds OnCallBackItemEnd and OnCallBackGroupEnd once more. The loop that follows instantiates LineCount * ItemCount markers into m_listTempoItem and the grid without clearing what a previous show left there. Removing each handler with -= right before adding it is the least invasive fix. It is harmless when nothing is attached yet, and it keeps the delegates multicast in case other code subscribes too. Replacing them with = would drop any other subscribers.

For the markers, before rebuilding I destroy every non-null entry in m_listTempoItem, detaching it from its parent first so the grid doesn't see it during this frame. Then I clear both m_listTempoItem and m_SimpleGridItem.GridItems, which keeps the list and grid aligned with the fresh build. Entries can be null if something destroyed them externally, so I check for that. The existing comment about missing data entries still applies, because a missing entry only logs and the list can end up shorter than count. A test should show the window several times and assert that one click fires OnCallBackItemEnd once, and that the marker count equals a single build.